When a shape has exactly one option selected and its id is not 327 or 328, the third adjustment always takes that option's value, even for unrelated ids. Only id 329 should set the third value. Any other lone id should leave all three adjustments at their defaults.

In the single-option branch of the switch on `selection.iil.Count`, ids 327 and 328 are handled by their own checks. Every other id falls through to the final assignments, which set `adjust1` to 13000, `adjust2` to 19400, and `adjust3` to `Convert.ToInt32` of the option's `iio()`. The comment says the same: every other id goes to the third value. So any stray option id overwrites the third adjustment. The pair cases below only recognise 327, 328 and 329, which makes the single case inconsistent with them.

My fix is to guard the `adjust3` assignment with a check that `method_0()` equals 329 and otherwise use the default of 7200. I'll also reword the comment to match. I could add a separate `else if` for 329, but a conditional expression keeps the existing fall-through shape. Tests should check that a lone 329 sets the third value from `iio()`, and that a lone unrelated id yields 13000, 19400 and 7200.